Report handling misbehaves in several ways. Looking up a report without an enabled filter silently skips disabled ones. Upload folder names use a 12-hour clock, so morning and evening uploads get names that can clash or sort wrongly. When overwriting, a failure to retire the old report folder is swallowed and the upload goes ahead anyway. Lookups should find disabled reports too, folder names should be unambiguous, and a failed retirement should be logged and stop the upload.

The lookup in ReportsService treats a null `enabled` as "enabled only", which makes null mean the same as true. Callers that pass null probably want any report with that name, so I'll drop the Enabled condition from that branch. The folder name is built with the "hh" format, a 12-hour clock. An upload at 01:00 and one at 13:00 on the same day get the same hour, so those names can collide and they don't sort by time. "HH" fixes that.

In the overwrite path, `Directory.Move` on the old report is wrapped in an empty catch, so a failed move is ignored and the new report is still created next to an old one that wasn't moved out of the way. I'll log the exception through `_logger` and return null, not rethrow. The controller already turns null into a 304 response, so I'll update its comment and the interface doc to cover this new null case. A test should cover a move that fails and check that nothing new is created.